Several tests find the starting shop's window, or a Hobo near the start, by checking that the object's y position is below 80. The tests should instead pick these objects by the chunk they actually belong to. That way they stay correct when the map layout or its coordinates change.

Today the test takes the first Window whose tr.position.y is under 80f. It assumes the shop window sits low on the map and that nothing else does. That is a guess about coordinates, not about what the object is. If level generation or the seed places the shop elsewhere, the test picks the wrong window, or none at all, and the later move-and-interact steps fail. Each Window has a startingChunkReal. Matching that chunk's name against the " Shop" suffix says directly what we mean.

Other tests use the same y-under-80 filter for a Window or a Hobo. They should switch to the same chunk-name check. A test that aims at fixed world coordinates (20, 70) should probably move to a point that doesn't depend on that layout. A remaining edge case is that startingChunkReal could be null for some windows, and I still need to confirm it never is. The test should still assert that the window ends up opened or broken after interaction.